Clicks just left of or just above the maze, within one cell of its edge, still toggle a cell in the first column or row when they should be ignored. They need to leave the grid unchanged. The doc example for the click at (200, 150) also names the wrong cell.

SwitchFieldAtPos applies Math.Floor to the shifted integer coordinate, which does nothing. It then divides by sizeX and casts to int. The cast truncates toward zero, so a small negative offset becomes 0 rather than -1. Any click less than a full cell left of or above the grid lands in column or row 0. The bounds check (x < 0 or y < 0) never sees a negative value there, even though its comment says it covers these clicks. The fix is to floor the quotient, so that the division happens inside Math.Floor. Fractions in (-1, 0) then become -1 and get rejected, while positive positions map the same as before.

With that formula, (200, 150) gives cell (3, 2), not (2, 1), so the summary needs correcting. The existing test that checks all 66 cells stay at '0' should also click at x = 56 − 30 and at y = 48 − 30. Those clicks fall less than a cell outside the maze, exactly the case the old truncation wrongly accepted.